The audit verifier lets a chain break go unreported whenever a later entry's before-hash is "-". That placeholder is only valid on the first entry of a log adopted mid-life. A later entry carrying it should be flagged as a broken chain, not skipped.

In the loop over `entries`, the chain check for entry i (when i > 0) compares `entry.BeforeHash` against the previous entry's `AfterHash` using `HashEquals`. It also carries an extra condition that skips the check when `BeforeHash` is "-". The comment beside it says "-" is only legitimate on the first entry of a log adopted mid-life. But the condition only runs for i > 0, so the exemption never touches the first entry. It only covers later entries, where "-" must never appear. The result is that any later entry with "-" hides a real break.

The fix is to drop that extra condition and rewrite the comment so it says "-" in a later entry is compared like any other hash. I'm not adding a special-case error path, because `HashEquals` against a real hash should already fail and land in the existing break report. That report uses the one-based index i+1, which stays as it is. Whatever handles "-" on entry zero probably lives elsewhere and still needs a look. For the test, I want a chain whose second or later entry has a before-hash of "-" to be reported as a break at the right index. A first entry of "-" should still be accepted.